The rule for "which objects count as items on the table" is now written out in three places. The test helper has its own copy, and two routines in the host program each repeat it: the one that picks the item to push over the hole, and the table dump. If these copies drift apart, the tests and the host will disagree about what is on the table. There should be one shared definition, used everywhere.

Right now the host walks Engine.s_Objects inline in two routines and keeps each active object that has an ItemBehaviour. The first is the loop that picks the item to drop over the hole. The second is Table(), which prints each item's kind and position. The test class has its own private Items() helper that applies the same filter through LINQ Where/ToList. Collect() depends on Items()[0] being the oldest item, so the ordering matters as much as the filter. I'll put one internal static ItemsOnTable() on Program, built with List.FindAll. That keeps s_Objects order, so "oldest first" still holds. The host loops and the test both call it, and the test's Items() goes away.

The hole-picking condition gets simpler. Only the item == null / Over(...) comparison is left, and which item it picks should not change. The test project has to see internal members of the host. That probably needs an InternalsVisibleTo or an existing arrangement, and I still need to check it. The host file needs System.Collections.Generic. The existing tests should pin down the behaviour: Collect picks the oldest item, and the count after COIN_RAIN goes up by exactly 9.